The test suite has no easy way to stand up the game's persistent managers or to simulate a mouse click on the world. New tests for inventory saving and click-to-walk need both. Without a shared setup, each test would rebuild the same scaffolding by hand and drift out of sync with the real scene.

The shared test base class currently gives tests `Spawn<T>`, which creates a named GameObject carrying one component, and a `Dispose` that resets `EngineHost`. Upcoming tests need more than that. Inventory tests need the full set of singletons that live on one persistent object in the "Main Game" scene: QuestManager with its quest prefabs, CharacterManager, MusicManager, ConversationSystem, SaveSystem, StateManager, WaypointManager and InventoryManager. The world-click tests need a real left click at a world position. I put both in the base class so every fixture builds them the same way.

`Managers` attaches all of these components to a single object, as the scene does, because QuestManager probably keeps that one object across scene loads. Splitting them across several objects would not mirror that. `Click` uses the camera to project the world point to screen space, presses mouse button 0 in one frame and releases it in the next. Input handlers may react on either the down or the up edge, so both must happen in separate frames. The tests themselves should pin down that a click sets the NavMeshAgent's destination and is ignored while input is disabled.